Nothing in the online tests checks what happens when a friend starts a new match. The game should tell the player, through the join prompt with the friend's name and "Started a new match". Accepting should put the player into that friend's room and load the map. Rooms made in the tests cannot name a creator friend id, so this flow cannot be tested today. Some steps also reach into Unity objects or call the network manager directly instead of going through the game's command script. That makes the tests unlike real play. The bot-teammate test should also check that the teammate's name appears on screen.

Right now `GoOnline` runs "wait 3" through the script runner. It then finds the start menu's transform through `MenusManager`, turns `OfflineMode` off and `OnlineMode` on by hand, and waits one more second. The join-failure test calls `NetworkManagerWiz.Instance().JoinGame` straight from C# between script runs. Both work, but they skip the command path the rest of the suite uses, and they hide timing. A direct call happens outside a frame, while a scripted step runs inside the same `game.Run` sequence as the waits and the screen dump around it. I want the harness to express these steps as script lines: "hide OfflineMode", "show OnlineMode" and "NetworkManagerWiz.JoinGame nosuchroom false false". The runner needs to understand them, so I still have to check that it resolves a hide or show by object name and parses the boolean arguments of a method command. If it does not, the runner has to change as well.

The real gap is the friend flow. `OthersRoom` builds room properties with creator, gameType, platform and level, but with no friend id. So no room in a test can be traced back to a friend, and the code that offers a friend's new match never runs. I will give `OthersRoom` an optional `creatorFriendId` that defaults to an empty string. I will store it in the custom properties and also add it to `CustomRoomPropertiesForLobby`. Without that second part, lobby listings would not carry it. The empty default keeps every existing call site working, and rooms with no friend stay unmatched.

The new test goes online and registers a friend through `AddFriend` with a 32-character id and the name "Bob". It creates a one-player squad room owned by that id and waits a second so the lobby lists it. Then it sends the chat status the game would get from Photon Chat: a `FriendStatus` serialised with `JsonUtility`, carrying the current `GameVersion` and the room name, passed to `OnStatusUpdate` with `ChatUserStatus.Playing`. I deliver it by calling the callback directly because the test chat layer probably has no way to push a friend's status. Whether `AddFriend`, a public `FriendStatus` constructor with that argument order and `GameVersion` all exist as public members still needs a look. Any that are missing have to be added or exposed in the network manager.

Edge cases matter here. The status must report the same version, or a version filter would probably throw the offer away. The room must already be in the lobby list when the status arrives, which is why the wait comes first. The prompt should name the friend and say "Started a new match". I give it a 1.5 second wait, since showing the prompt may be delayed or animated. Joining goes through the "JoinGamePrompt.Join" script command, as a player's tap would.

The test should pin down three things. The screen shows "text playerName: Bob" and "text messageText: Started a new match". After joining, `PhotonNetwork.room.Name` is "bobs room". The scene becomes "battleMap2". Together these prove the offer is tied to the right room and that accepting it completes the join.

There are two smaller additions. The bot-teammate test now also asserts that the screen contains "text nameText: " followed by the teammate's name and a newline. The newline stops a longer name from matching as a prefix. I will also comment the reconnect test, because the connecting prompt only stays up until the cloud answers on the same frame as the press. Without that comment, the single-frame "screen" check reads like a race.